BuildPkcs12Chain returns a bool that is documented as "True when built." In practice it never returns false. When assembling the PKCS#12 store fails, for example because the private key is missing or a certificate entry cannot be created, the wrapper exception escapes to the caller instead. Callers that check the return value cannot tell success from failure without also catching exceptions. A failed build should report false, and it should not leave a password recorded for a store that was never created.

Today BuildPkcs12Chain assigns m_Store from OpenSslWrapperException.Guard wrapped around a lambda. The lambda creates a Pkcs12Store with triple-DES PBE for both key and certificates. It chains Certificate with CaCertificates, or an empty sequence when those are null, and sets a key entry from m_Key.PrivateOrThrow. Guard probably turns BouncyCastle failures into an OpenSslWrapperException. Nothing in this method catches that exception, so the only path that returns is the one that returns true. The signature and the doc comment promise a boolean result that the code does not deliver.

I'll wrap the Guard call in a try and catch only OpenSslWrapperException, returning false there. I'm not catching Exception, because unrelated errors should keep surfacing. I'm also not removing Guard, because it probably normalizes the exception type, and that is exactly what lets a narrow catch work. The early return comes before the password assignment, so a failed build never sets m_Password. m_Store is only assigned when Guard returns normally, so a failure leaves it holding whatever it held before. I should check whether that stale value matters to later export code.

Callers that relied on the exception propagating need a look, since they will now get false. Tests should cover three cases. A valid key and certificate returns true and yields a usable store. A missing private key, which makes PrivateOrThrow fail, returns false without throwing and leaves the password unset. Null CaCertificates still builds successfully.